Today a manual settlement batch can be approved by the same user who made it: the maker of a waiting approval batch can act as checker on his own batch. Approving or rejecting a batch must be refused to its maker, so that maker and checker stay separate people.

ManualSettlement loads the batches named in BatchIdsList. It rejects the request with OnlyWaitingApprovalPipelineCanSelect when no batch is found, when any batch is null, or when any batch is not Waiting. It then settles the batches, holds them as suspect, or records the rejection. Nothing compares the caller with the batch's MakerId. This matters more now that an aggregator's admin can put his sub-merchants' movements into a batch, since he might then approve them himself. I plan to add a check right after the status check: if any batch's MakerId equals profile.UserId, throw SOLRANEXNotAuthorizedException with "Not Authorized Approval Module Access". It comes after the status check because that check has already excluded null batches.

The check rejects the whole request as soon as one batch has this maker. It applies to both approval and rejection. I'll also update the class summary. The test should have the aggregator admin try ManualSettlement on his own fresh batch and receive that error. The financial user's approval of the same batch should still succeed afterwards.